When a user enters the name or number of an existing COGO point at the point prompt, the point should be accepted and its location and point number used. Today the point is read only after the lookup's transaction has ended, so reading its location and number can fail or misbehave. Entering a point by name or number must work reliably.

The prompt accepts arbitrary input next to the keywords. After the keyword and cancel checks, `IsCogo(cogoNameResult.StringResult, out CogoPoint cogoPoint)` resolves the text to a COGO point, and we then read `cogoPoint.Location` and `cogoPoint.PointNumber` to build the `EnteredPoint`. The extension lookups open the point for read in the top transaction. `IsCogo` runs its own transaction, so once it ends the point is no longer open, and our later property reads touch a closed object. A possible fix would be to change `IsCogo` to return copied values. I would rather keep its signature and run it, plus the two property reads, inside `TransactionHelper.Wrap`. That outer transaction keeps the point open until we have copied what we need. Any other callers of `IsCogo` probably need the same look.

The wrapped lambda returns null when there is no match. So I only return when the result is non-null, and the existing retry by recursion stays as it is. Separately, I rename the loop variable `keyword` to `kw` when adding keywords. A test should enter an existing point both by number and by name and check that the result carries the point's location and its number, not its name, as the label. Invalid text should still prompt again.